The same "read one column from the row with a given ID, or empty string if the row is missing" routine is hand-written in several places: report form creation, the observation control, the mobile controls and the desktop tree. Each copy opens, reads and closes its own reader. Replace them with one shared lookup on the data table so the behaviour stays the same and stops drifting between copies.

In CreateReportForm I get the project name by opening a reader with App.Data.Segments.CreatePrimaryDataReader on App.ActiveSegmentID. If App.Data.Read succeeds, I take GetString for "ProjectName", then call CloseAndDispose. That same four-line pattern also appears as ReadValue in the mobile controls, as GetPointName in the desktop tree builder, and inline for the reading type. The copies differ only in the table and column they read. The only reason this file imports System.Data.SqlServerCe is this one reader.

I'll put a single GetPrimaryString(pkey_id, col_name) on the table class, next to CreatePrimaryDataReader, and use it at every call site. A private helper in each form would only move the duplication around. The behaviour must not change. A missing row still gives "". The reader is still closed on the normal path. An empty project name still reaches ManuscriptAssembly and BrowseReports. Once this is done, the SqlServerCe using can go here, and so can the ApplicationData using in the mobile controls. A test should check that an existing ID returns its column value and that an unknown ID returns "".